The face-layout code in MainGame's meshing partial is hard to read and review. It relies on BlendLayout fields with meaningless names such as bgn, bgy, bgp, bgh, bgf, bgl and bgm. The slope shapes, corner offsets, ambient-occlusion edge checks and overlay tile offsets all depend on these fields, so it is easy to use the wrong one without noticing. I want these fields to have names that say what they hold, with every use updated to match. Mesh output must not change: every shape must still produce the same vertices, overlays and occlusion masks.

The meshing code for MainGame reads BlendLayout all the time, mostly through fields with opaque names. The shape code used in the slope switches is bgn. The corner where a face's quad starts is bgy, and it is added to the position before the U and V indices are computed and before each vertex is placed. The direction opposite to AxisU is bgp, used for the left neighbour and for stepping back to a tile corner. The part index used to index record.Entries is bgh, and the face number compared against the expected colour's R channel is bgi. The edge list walked in CountAmbientOccluders is bgf. The overlay tile base column and row are bgl and bgm. The code works, but every comment has to explain what these fields mean, and a swap between two of them would still compile.

The cause is only in the names. BlendLayout already declares meaningful names next to the opaque ones, such as AxisU, AxisV, West, SlopeAxis, FullMask and Normal. I will rename the remaining fields after what BuildFaceConfig and the constructor actually do with them. bgn becomes Shape, bgy becomes Origin and bgp becomes North. bgh becomes PartIndex and bgi becomes Face. bgf becomes Edges, and bgl and bgm become OverlayColumn and OverlayRow. The same pass names the other BlendLayout members, such as the centre vector used in the neighbour-facing checks and the face codes assigned in BuildFaceConfig. That means BlendLayout itself, TileTable's face setup, the light and neighbour code in the other MainGame partial, and the doc comments that mention the old names all change together.

I could keep the old fields and add properties with readable names that forward to them. That leaves two names for every value and keeps the confusing ones in use. These are public fields, so a plain rename is better. Any use I miss becomes a compile error, so the build itself checks that the rename is complete across files.

The main risk is mapping two similar fields onto each other by mistake. PartIndex and Face are both set to the same constructor argument, so swapping them would usually go unnoticed. CountAmbientOccluders compares Shape to expected.B and Face to expected.R, and these must stay in that order. The entry lookup that takes a reference layout must keep indexing Entries by PartIndex, and FindBlock must still receive PartIndex as its byte argument. North is the opposite of AxisU, not AxisV. So where the old code added bgp, the new code adds North: for the left neighbour, and for the tile-corner step-back together with SlopeAxis times offsetU.

Several parts must stay exactly as they are. The overlay arithmetic must keep its constants: column +48 plus the occluder mask, and rows +20, +17 or +23, or the texture's Tint and Alpha. The slope-lowering block for each shape code must keep its own vertex adjustments, and only the field name in each condition changes. The shape 14 and 15 blocks sit next to each other and look almost the same, so I have to make sure each one keeps its own adjustments and that they are not mixed up or merged. Origin is added in each of the four vertex position calculations, and those sums must keep their order and casts to byte.

Since nothing should change in behaviour, the useful test is a comparison of mesh output. I would build chunks that cover every shape code handled here: 0, 5 to 15, and shape 8 with its 4×4 merge region. For each one, the vertex positions, tile U and V, overlay coordinates and occlusion masks should match the output from before the rename byte for byte. I would also add a small check that BuildFaceConfig still gives each face the same Origin, North and face codes as before.